In the Doyle lot-details parser, the loop carries a method-level variable, `lot_content`, that is only ever a copy of `next_line`. It is used solely to test and fold the following line into `lot_ext`. It makes the code harder to follow for no gain. Remove it so the folding logic reads directly, with no change in parsing behaviour.

Inside the loop over `lines_html_ar`, when the branch is taken and another line exists, I set `next_line` from `get_line(lines_html_ar[i+1], out tag)`. Then I copy it into `lot_content`. I match that copy against `Consts.nationality_re` or a four-digit/"Century" pattern. If it is a text node, I append it to `lot_ext` using `separators_array[3]` and skip ahead with `++i`. `lot_content` is declared outside the loop, alongside `tag`, but nothing shown assigns or reads it anywhere else. It is just an alias. I would still search the rest of the method for other uses before dropping the declaration.

Rather than scoping the alias more tightly inside the block, I'll use `next_line` directly in the regex checks and in both the null and non-null assignments to `lot_ext`, and delete the declaration. `tag` stays where it is, since `get_line` still writes to it. Behaviour should be identical: same regexes, same separator, same increment of `i`. A regression test on a lot whose following line carries a nationality or date should confirm `lot_ext` still gets the folded text joined by the fourth separator.